The Annex and Falldown game-state packets each write and read a player ball's position, rotation and velocity with their own copy of the same field-by-field code. Any tweak to that record has to be made twice and kept in step. The record should be defined once, with the same wire layout as now, and shared by both game modes.

Right now AnnexGameStatePacket and FalldownGameStatePacket each write five floats for every ball that has a player, in this order: X, Y, rotation, X velocity, Y velocity. On read, each one sets body.Position from the first two floats, then body.Rotation, then body.LinearVelocity from the last two. Falldown then adds the Alive flag. Both subclasses already derive from GameStatePacket, so I'll put protected static write and read helpers there and pass them the writer or reader plus the ball. The base needs a using for Microsoft.Xna.Framework to get Vector2. I'm keeping the helpers static and non-virtual because the record has no per-mode variation. A virtual hook would suggest the modes could differ, and the byte order has to match on both ends.

The bytes must not change. Writing still reads body.position and body.rotation (lowercase), and reading still assigns Position and Rotation. The per-mode loop checks, k++ in Annex, and Falldown's Alive write and read stay where they are, right after the helper call. A test should round-trip one ball through each packet and check that the position, rotation, velocity and, in Falldown, the alive flag match.